The survival-mode scoreboard ranks players unreliably. A player with more kills can end up below one with fewer when the other fields differ, and the order can feel arbitrary. Ranking should go by kills first, then fewer deaths, then higher current HP, then nickname. Separately, when the day/night effect ends and the tracked target has already left, the game errors out. That case should be handled quietly.

Right now the sort comparator adds up weighted CompareTo results: kills ×10, deaths ×8, HP ×5, nickname ×2. CompareTo only promises the sign, not a magnitude. With string comparison in particular, the values can be large and swamp the numeric terms. Even with pure -1/0/1 the sums are wrong: kills losing (-10) plus every other term winning (+8+5+2) gives +5, which puts the player with fewer kills ahead. The deaths term is also written as the negation of the reversed comparison, which is hard to read. I'm replacing it with a plain lexicographic tie-break chain: kills descending, then deaths ascending (smd1 vs smd2), then HP descending, then nickname in the same reversed direction as before. A test should check that a higher-kill player always ranks above a lower-kill one, whatever their deaths and HP, and that each tie-break applies only when the earlier fields are equal.

In the day/night callback, GetPlayerForPhotonId can probably return null when the target has disconnected or despawned. Calling SetFaction on that result would then throw. I'm null-checking the player and still resetting TargetPhotonId to 0 either way, so the stale id gets cleared.